The launcher test fails when the test runner sets the app domain's base directory somewhere other than the folder holding the test assembly. It then cannot find the built AppLauncher executable to copy. The test should locate the launcher relative to the test assembly, whichever runner or working setup is used.

Right now the test builds the launcher path by combining AppDomain.CurrentDomain.BaseDirectory with "../../bin/app/Calvoro.CB.SDT.AppLauncher.exe" and then copies that file into a temp directory. BaseDirectory only matches the test output folder when the runner loads the tests in a domain rooted there. Some runners, probably shadow-copying ones or runners that host tests from their own folder, set a different base, so the relative hop lands in the wrong place and File.Copy throws. What the path really needs to be anchored to is the directory of the compiled test assembly. Path.GetDirectoryName(typeof(LauncherTests).Assembly.Location) gives exactly that.

I keep the relative part unchanged, so nothing else in the test has to change. One edge case is shadow copying: Assembly.Location would then point at the shadow copy, and CodeBase might be needed instead. I'll check whether the runners in use shadow-copy before settling on this. The test itself already pins down the behaviour, because it only succeeds if the copy finds the launcher.